The local in EnterSubscribedUserID has an unclear name, nnUID, which doesn't match sUserID, the string it is parsed from. As part of a wider tidy-up of confusing names, it should read clearly as the parsed user ID. Behaviour must not change.

EnterSubscribedUserID builds sUserID from frmMain.UserID, parses it with int.TryParse into a local called nnUID, and on success copies that value into autoUpdate.Setting.UserID and autoUpdate.UserID and returns 0. If parsing fails, it shows a message box. The name nnUID is unclear, with a doubled prefix and an abbreviation. The paired string is already sUserID, so I'll call the integer nUserID to match that prefix convention. Nearby cleanups in other files do the same kind of thing, fixing misleading names like mm/dd that really held year and month, and dropping pointless locals.

This is a purely local rename. The variable is method-scoped, so nothing outside the method references it, and I only need to update the declaration, the out argument and the two assignments. Control flow, the return value and the error message stay the same. No new test is needed. Existing behaviour to keep is that a valid ID lands in both autoUpdate fields and a malformed one triggers the error path.